The unit-conversion helpers in VectorMath carry misleading names. FeetToMeters and MetersToFeet actually convert between millimetres and feet, and the FeetPerMeter constant holds 304.8, which is millimetres per foot. Readers misjudge tolerances and lengths, as a comment in the fitting command shows. The names and comments should state the real units, and the numeric behaviour should stay exactly as it is.

In this file, the length formatter passes comprimento to MetersToFeet. That method multiplies by 304.8, so it really turns a length in feet into millimetres before rounding to one decimal. The profile comparison checks Radius, or Width and Height, against FeetToMeters(0.500). That method divides by 304.8, so the tolerance is half a millimetre expressed in feet. The arithmetic is correct. Only the names are wrong. I could instead "fix" the constant to a real feet-per-metre value, but that would silently change every length and tolerance. Renaming the constant and both methods, and updating every caller, keeps behaviour the same and makes the units honest.

Other call sites move with the rename. In FittingConnect, the doc comment on ToleranciaDistancia claims 0.5 ft = 0.1524 m, so it must be rewritten in millimetres. The pressure command converts settings.SampleIntervalMs through the same helper, and that unit probably deserves a separate look. A test should confirm that the converted values, the formatted length string and the half-millimetre tolerance comparisons come out the same as before.